The payment screen's cheque print (the "چاپ چک" toolbar button) has no test covering what the cheque leaf preview actually shows. A regression in the amount-in-words, the date-in-words, the payee line or the year digits would go unnoticed until someone prints a real cheque. We want a test that fills in a payment and opens the cheque print. It should check that the preview shows the amount and date written out in Persian words, the voucher's description as the payee, and the year's digits.

The payment form, frmRecPay_new, opens a FrmCheqPrint dialog when its TlbChapCheq button is clicked. That dialog's button1 then opens a preview window titled "cheque.mrt". The preview holds labels filled from the form. Judging by the expected values, t25 holds the amount in words, t24 the date in words and t26 the payee, while t20 to t23 hold the separate year digits. The existing test in RPTests only checks that the form disposes, so none of this output is pinned down.

I'll follow the existing pattern. TestDb.LoggedIn sets up the database, outcall(2, 1) runs inside Dialogs.Answering, and the click handler is invoked through Members.Invoke. The test sets the cheque date to 1405/10/15, the price to 12500000 and the description to "در وجه شرکت پارس فولاد". It also sets DetailDesc1 to a different party name. That way, if the payee line shows the description text exactly, we know it comes from Description (the default) and not from the party field. Inside the dialog callback I press button1 and find the preview among Application.OpenForms by its title. I collect every Label nested one level under its controls into a dictionary, then close the preview, the dialog and the form.

The expected strings have to match the converter's real output exactly, including its doubled spaces, Arabic ي/ك and the zero-width non-joiner in "چهارصد‌". I won't tidy these into "proper" Persian. The test should also assert that no message boxes came up, by checking that the returned Boxes is empty. The year check joins t23, t22, t21 and t20 in that order, so the digit layout is pinned too.